The parameter item type that the report viewer takes, in the Weldano namespace, is getting a new name across the project, and the GInvoice print forms must follow it. Until this form is updated it still builds its report parameter list with the old type name, so it no longer compiles against the renamed type and the invoice or challan can't be printed, e-mailed or sent from it. The form should use the new type name and keep passing the report exactly the same parameters, with the same names and values, as it does today.

Before handing off to the viewer, this form builds a list of `Weldano.WeldanoItem` entries and assigns it to `ObjrptViewer.ParameterList`. The entries are:

- `HeaderVisible`, `FooterName`, `Header` and `strIds1`.
- `DMFactor`, read from the company INI under `ChallanList`/`MaxCounter1` with a default of "20".
- `ChargesGroup`.
- The GST number, twice: once as `strGSTNo` and once as `GSTNo`.
- `GSTName`.
- `Place`, built from city, state and pincode.
- Two fixed entries: `State` as "Gujarat" and `StateCode` as "24".

After that the code picks one delivery path: e-mail, WhatsApp, or the on-screen viewer.

The type itself is being renamed to `Weldano.AmisysItem`. Every place that constructs these parameter items has to move with it. That includes sibling GInvoice forms: some qualify the name with `Weldano.` and some use it bare through a using directive. Here the name is fully qualified, so only the type name changes and the namespace prefix stays.

I could keep the old name alive with a using alias or a thin subclass instead. That would leave two names for one concept, and it would hide forms that were never updated. The other forms are switching to `AmisysItem` outright, so I'll do a plain rename here as well and leave no compatibility shim. The constructor is still called with a name, an integer, a string value and an integer. I'm assuming the renamed type keeps that signature. It probably does, given how the other forms call it, but I should confirm against the library. I also need to check that `ParameterList` now expects a list of the new type, so the assignment still compiles without a cast.

The risk in a rename like this is changing behaviour by accident. The report matches parameters by name, so every string key has to stay exactly as it is. The same goes for the values and the set of entries, including the duplicated GST number and the fixed state values. The order should stay the same too, in case the viewer relies on it. The INI section, key and default for `DMFactor` don't change. Nothing about delivery-path selection is affected.

Elsewhere, any remaining reference to `WeldanoItem` in the project has to be found. The compiler will flag most of them, but reflection-based or string-based references would not show up that way, so a text search is worth doing.

For verification, the project must build with no references to the old name left. A test should capture the parameter list this form produces and pin down the exact sequence of names and values, checking that it matches what was produced before. The report should then render through the viewer with no missing-parameter prompts.